An ingress rule whose http section has no paths, written as a bare `http:` or as `http: {}`, makes deployment of raw Kubernetes YAML crash instead of producing a validation error. It should be reported as an invalid ingress rule http value during preparation, while the earlier validation stage stays clean. Users then get a clear message about their malformed YAML instead of an unhandled failure.

The ingress backend-port validation walks every rule with `v.HttpRule.Paths.All(...)`. When a rule has `http:` with nothing under it, or `http: {}`, either `HttpRule` or `Paths` is probably null, and this dereferences it and throws. The ingress checks in the other validation class do the same: they call `r?.Http?.Paths.Any(...)` twice, once for the missing-backend check and once for the missing-service-port check. The null-conditional stops before `Paths`, so a null `Paths` throws there as well. The fix I want is to make these lambdas null-tolerant. The port rule should treat a rule with no http or no paths as passing, because the following per-rule http check reports it. Rejecting it in the port rule would wrongly call it a bad backend port, and the report would be counted twice.

I'll make `HttpRule?.Paths?.All(...) ?? true` in the port validation, add `?.` before `.Any` in both of the other checks, and update the comment so it says a rule with no paths passes here. The test should take the existing deployment and ingress YAML and replace the http/paths block with each of the two forms. It should then assert that Validate returns nothing and that Prepare yields exactly one code, INGRESS_RULE_HTTP_VALUE_IS_INVALID. This confirms nothing throws and no port error appears alongside it.